In the loop that writes raw surface body data files, the key and value of each entry go through `as` casts that they probably don't need. Those casts clutter the code and hide what the types really are. The loop should read the key and value directly with their real types, and what it writes should stay exactly as it is now.

The loop goes through pairs whose Key is used as a file name and whose Value is used as a List<SurfaceBody>. Right now it applies `as string` to the key and `as List<SurfaceBody>` to the value. The names and the way they are used suggest the collection is already strongly typed, probably a dictionary from string to List<SurfaceBody>, so both casts do nothing. I still need to check the declaration. A redundant `as` is worse than noise. If the types ever change, `as` turns a mismatch into a quiet null. Then Path.Combine or the Count access fails later, away from the real cause, when the compiler could have caught it.

The fix is to drop both casts and use Key and Value as they are. I'm not adding a null check on the list, because the code never had one for a non-null value. The existing guards on rawDataDestinationFilesFolder and Key stay, and so does the check that the list holds at least one body before the first is written. A test should confirm that each non-empty entry still produces exactly one file named after its key in the target folder.